The interaction settings on a node leave the X, Y, A and B face-button bindings unassigned, and there is no simple way to look up the binding for a given button. The new graph runner needs that lookup for whichever button was pressed each step, and every node needs a usable binding for all four buttons by default. Settings should also carry a list of event handlers.

Today the settings class declares XInteractionBinding, YInteractionBinding, AInteractionBinding and BInteractionBinding with no initializer. A node created in code, as the tests do, probably ends up with those fields unset. The graph's update step walks every InteractionBidingButton value, asks the current node's InteractionSettings for that button's binding, and reads ShouldUse on it when that button is pressed. An unset binding would probably throw there. Giving each field a fresh InteractionBinding removes that risk. I add GetBinding(InteractionBidingButton) so the graph doesn't need its own switch on field names. In that switch, X, Y and A map to their fields and the default arm returns B. That covers B and any value added to the enum later. I also add a public Event list of IInteractionGraphEventHandler, initialized empty, to match how the timeline holds its handlers.

A test should pin down that pressing A on a node with an A-bound transition moves the graph to the destination. It should also check that pressing B does not, and that the A binding is inactive after the node exits. Each GetBinding case should return the matching field instance.